The import test helpers build their verification queries by gluing runtime values onto SQL strings: storage ids, old message ids, user and contact ids, and domain ids read back from earlier queries. The same goes for object names checked with OBJECT_ID during cleanup. This makes the assertions brittle and hard to read. The quoting and formatting of each value is left to string concatenation, and the pattern invites copying into other tests. The tests should pass values to the database as real command parameters, while keeping the same assertions and the same results.

Right now the shared helper `TestSupport.Scalar(catalog, sql)` opens a connection to the given catalog, runs the text as a `SqlCommand` and returns `ExecuteScalar()`. It takes no parameters. Each test class wraps it in short helpers. This one has `N` and `S`, which convert the result to long and string. The other import test has `Q` and `N` against the "gartevio" catalog. Because the helpers only take a string, every value computed at runtime gets concatenated in. That covers `Under` appending the storage id, `Msg` appending `oldId`, the `self` and `contact` fragments that end in "xUserID = " and "xOldContactID = " with the id tacked on, the domain lookup, and the cleanup loop that builds `OBJECT_ID(N'dbo.<name>')` by hand.

The root cause is simply that `Scalar` has no way to bind values. I'll give it a trailing `params object[] values` and bind each one to `@p0`, `@p1`, and so on with `AddWithValue`, before the connection opens. Using `params` keeps every existing call site that passes only SQL compiling unchanged. Literal-only queries such as "xUserID = 3001" can stay as they are, because they carry nothing from runtime. A comment on `Scalar` should state the `@pN` naming convention, since callers have to write those names in their SQL.

I considered a dictionary of named parameters or a small builder. Positional `@p0` is enough for these one-value lookups and keeps each call on one line. The wrappers then just forward `values` to `Scalar`, so `N(sql, values)` goes through `Q(sql, values)` in the other class and straight to `TestSupport.Scalar(Db, sql, values)` here.

Some edge cases need care. The `self` and `contact` fragments are reused with extra text after the id. With `@p0` moved into the fragment, "SELECT a.xCanonicalAddress " + self + " AND a.xAddressTypeID = 1" still reads correctly, but I need the leading space before AND, because the suffix no longer starts with the id digits that the space used to follow. In the cleanup loop, `OBJECT_ID(@p0)` receives "dbo." + name as a string. `AddWithValue` probably infers nvarchar from a .NET string, which matches the old N'' literal. A missing object should still give NULL, so the `DBNull.Value` assertion holds. Ids passed as int or long infer int or bigint, and comparing those against the id columns should behave as the literals did. Nulls aren't passed anywhere here, and `AddWithValue` with a null would need DBNull, so I won't add any.

`Msg` still concatenates `col` and `table` into the text, because those are identifiers, and parameters can't stand in for column or table names. Those values come from the test code itself. Only the `xOldMsgID` value becomes a parameter.

The tests themselves are the check. The user, contact, domain, message and storage assertions must produce the same values as before, and the cleanup test must still see `DBNull.Value` for every dropped temp table. If a placeholder is left unbound or a space is dropped, the query fails loudly, which shows the binding works. Other test files that call `Scalar` or have their own wrappers still need a look for the same kind of concatenation.